The transit line path and the static route highlight are drawn with pens meant for other purposes. The bus line path uses the general transit line pen, and decision routes use the general route highlight pen. As a result these overlays look like unrelated elements. Each overlay should be drawn with a pen made for its own role, so that users can tell them apart on the map.

In this render path, the bus branch builds the link list. It puts bus.StartLinkID first, then the ComponentLinkConnector entries, then bus.EndLinkID. It passes that list to BuildPathDV with GetRenderPens().GetTransitLinePen(). The route branch calls BuildPathDV on Network.GetRoutePath(route) with GetRouteHighlightPen(). Both pens probably serve other drawing too, so these paths share their styling. I could change the colours of those shared pens, but that would restyle every other use. Instead I'll switch these two calls to role-specific pens, GetTransitLinePathPen and GetStaticRoutePen, on the render pen provider.

Everything else in the two calls stays the same: the distances, the 0.55 and 0.8 widths, and the null versus SlatePenThick last argument. Those two pen getters still need to be confirmed or added on the pens class, with sensible defaults. I also need to check whether any other caller should switch with them. A test should check that bus paths and static decision routes each resolve to their dedicated pen. It should also check that the path geometry and the label condition do not change.